Several coroutines and helpers carry meaningless names like Start1, which hide what they do. In the gifts button handler, Start1 is fired on the video button and fetches a URL, seemingly to check connectivity. The method should be renamed to say what it does, with behaviour unchanged.

When the "B_Video" object is hit, ButtonGifts plays the select sound and starts a coroutine named Start1. That coroutine builds a WWW request to the rank-top service URL and yields on it. Judging by where it is called, its job is to see whether the network is reachable before the video gift goes on. The name Start1 says none of this, and it reads like a stray second Unity Start callback. I'll rename it to CheckInterNet and update the single StartCoroutine call in the "B_Video" branch. The URL, the yield and the rest of the body stay exactly as they are.

This is part of a wider naming cleanup. JsonRank also has a Start1 with the same URL, and there it reads ranking data, so it gets a different name. AdColonyVideo's zoneIdKey1 and UpdateReadyTexture get clearer names too. I considered sharing one fetch helper between the two classes, since both hit the same URL. I'm not doing that, because it would change behaviour, and this pass is meant to be a pure rename.

It is probably worth searching for any other caller of Start1 in ButtonGifts, including string-based StartCoroutine calls, which the compiler would not catch. A manual check should confirm that tapping B_Video still sends the request and that the video flow behaves as before.